The inward transferred vouchers page under "Inventory and sales" has no UI test covering its main flow, so regressions there go unnoticed. We want a test that opens the page, picks a date range for 2026 and fetches the period's inward vouchers. It should confirm that saving with nothing changed reports "nothing to save". It should then mark a voucher as transferred from its grid cell, save, and confirm the list is reloaded, with no busy indicator left on and no error or message window open. This protects the one place where users record which vouchers were transferred.

The page pgInwardTransferredVouchers has a grid dg1 bound to InwardTransferredVouchersEntity rows, two date pickers and Get and Save buttons. The test fixtures probably answer svcInv.GetInvInvoicesForTransferred with one voucher, number 7, whose Transferred_Flage is 0. The fixture probably also answers SaveTransferredVouchers with 1. I need to confirm both in the fixture data before relying on them. I'll write a helper that renders the grid as "number:flag" pairs, so each step is one readable assertion. Because the grid belongs to the UI thread, the helper reads it through UiThread.Run.

Checking Save right after Get matters. The page should refuse and show a MessageBoxPopUp with RENVAREXMessages.NothingToSave. I read the message from its MessageTextBlock, close the popup and call Settle so it does not leak into the later check for open windows. To edit the row I could set the entity's flag directly. That would skip the cell's click handling, though, and the page probably tracks changes only through that handling. So I select row 0, make dg1ckbTransferredFlage the current column, press the grid the way a user would, and settle. The column is found by its Name, because headers may be localized.

After that press the helper should show "7:1". Save should send the change and read the list again from the fixture, so the helper goes back to "7:0". That reload is the evidence the save really went through the service, and that the page did not simply keep its local state. Finally, MybusyIndicator must not be busy, and no ErrorWindow or MessageBoxPopUp may be open. An unseen failure would otherwise pass silently. Nothing else needs changing; this is a new test beside the existing inventory tests.